Wall lines get their kind from raw numbers: 500, 510 and 530 by wall mode, and 25 when WallModeOff is set. The same numbers recur across drawing and data classes, so a reader can't tell which number means which wall, and a typo would pass unnoticed. Wall kinds should be referred to by meaningful shared names everywhere, with no change in behaviour.

In this command, the switch on wallMode assigns line.DataKind. Mode 1 gives 510 for the structural wall, mode 2 gives 530 for the white wall, and 0 or any other value gives 500 for the partition wall. Each case also reads the matching "表示レベル" entry into DispLevel. Then, when Maintenance/WallModeOff is 1, the kind is overwritten with 25 and the "壁" level. Another command repeats this logic on tmp, and the line and polygon rendering code compares DataKind against 25, 22, 21, 500 and 520. So these magic numbers have to agree across files with nothing to enforce it.

I'm replacing them with named constants on BaseDef: EL_STRUCTURAL_WALL, EL_WHITE_WALL, EL_PARTITION_WALL and EL_WALL here, with EL_SWALL, EL_KWALL and EL_HANGAR_PIPE used elsewhere. A per-file enum or local constants would just move the duplication around, and DataKind is probably stored as an int, so shared int constants keep it compatible. Every site has to switch over together, and the constant values must match the old literals exactly. A test should pin down that each wallMode, and the WallModeOff override, still produces the same numeric DataKind and display level as before.